The maintenance test suite does not cover two paths yet. One is the local offline copy of the database. Nothing checks that the "clear" action reports when no local base exists. Nothing checks that a partial update builds the copy under the "off" folder. Nothing checks that clearing it removes the folder again. The other is what a user sees when a database operation fails. That should open the support-guidance screen and show the underlying error text. These flows matter on workstations in the field, so both need regression coverage.

The maintenance tests already drive the initial screen's menu through CadastrosTests.Clique and the Manutencao helper. They answer dialogs through the Respostas queue and read the Mensagens list. For the local copy I want one test that follows the whole cycle. First it clicks lstLimpar before any copy exists and expects "Não existe base local neste computador." Then it opens frmAtualizaLocal and presses cmdAtualizar once as it comes up. It then picks optParcial, queues a Yes and presses again. After that I expect the never-updated warning "Está estação nunca fez atualização local." at Mensagens(1), then "Operação concluída sem erros.", and sfdb.mdb under off/DB in the current directory. Finally a Yes on lstLimpar should give "Base local excluída." and leave no off directory. Asserting on the files on disk, not only on the messages, shows that the work really happened. Index 1 depends on the exact message order, which is fragile but deliberate.

For the error path, dropping a table is the simplest way to make a real database operation fail without mocking. I drop apoiofone on the shared connection, opening it with abrir_cn and closing it afterwards. Then I open the phone-type register through PeloInicial. I hook frmInstalaRed with AoAbrir, capture lblAviso.Text and close the form through cmdFechar so the test does not block. The grid should be empty.

The test should pin down that the warning starts with "Não foi possível executar a operação. O erro gerado foi:" and contains the table name. That shows the raw error reaches the user. Other tests probably rely on apoiofone, so I still need to check that each test gets a fresh database. The M7 and M8 prefixes probably keep these two running last in order.